When Ana opens the offers list, hearts should show the offers she has already favourited as filled. Tapping a filled heart should remove that offer from her favourites, and tapping it again should add it back and fill the heart. Otherwise the list misstates what she has saved.

The current favourites test assumes every heart starts empty. It taps the first "check  [ ]" it finds, which is Kafa's (offer 1), checks that offer 1 lands in ana.Favorites and that the filled heart sits on the line after "Kafa". It then taps "check  [x]" to undo. That never tests a favourite that exists before the page opens. Bare tap targets are also ambiguous once more than one heart is filled, so they would probably hit the wrong row. I'll use an offer Ana probably already has as a favourite in the seeded store, Sok od jabuke (offer 2). I'll address its heart by line number, as phone.Find("Sok od jabuke") + 1, rather than by the first matching text.

The test should pin down three things. The heart opens as "[x]", which the tap target itself requires. Tapping it removes 2 from Favorites. Tapping the now-empty heart adds 2 back and redraws it as "[x]" on that same line in phone.Text. It is worth checking that the seed data and the list's initial binding really give offer 2 as favourited.